In the item action that ends the game by placing the end-of-game portal, the local holding the map's StarsUp tile is named `startTile`. That tile is actually the level's exit, so the name misleads readers. Rename it to describe the exit tile, with no change in behaviour.

Right now the action plays the rune sound and takes the map's single StarsUp tile with `Single`, which throws unless exactly one such tile exists. It turns that tile Normal, then places a `PortalEndOfGame` object on it and returns the create-object event. The variable holding the tile is called `startTile`, but StarsUp is where the portal out of the level goes, so `exitTile` reads correctly. This is part of a wider naming cleanup that also touches `canStep`, `ch`, and `shieldPosition` elsewhere.

I'm only renaming the local and its two uses. Order and semantics stay the same: tile lookup, `ChangeTile` to Normal before the portal is placed, `StandOnTile` assignment. The existing comments about `Single` and the ordering still hold. No other file depends on this local. A test should confirm that the portal stands on the former StarsUp tile, that the tile is now Normal, and that having zero or two StarsUp tiles still throws.